When a unit has no special obstacle assigned and is given a move order, it stays where it is, but its movement sound keeps playing as if it were walking. I want a unit that does not move to be silent. Separately, an old point marker's timed removal should not delete the marker of a newer order, and unit teardown should not fail when no sound manager exists.

Right now both move paths set the target and start the move sound before checking specialObstacleToAvoid. When it is null they only log "No special path found" and return. The sound started for the order is never stopped, because nothing else will stop it for that move. The fix is to stop movementAudioSource in both else branches and clear the reference. I could have moved the sound start behind the null check instead. But the sound is started earlier in code I am not touching, and stopping it in the failure branch keeps that ordering as it is. I also update the comment so it no longer says the sound stays set. The test should click a destination with no avoider, run for a second, and then check that the unit's position is unchanged and that no UnitMove sound is playing.

Two smaller issues sit alongside this. DestroyPointIndicatorAfterDelay destroys whatever currentPointIndicator holds once the delay ends. If a new order replaces the marker during that wait, the new marker gets deleted. So the coroutine should capture the indicator when it starts and only destroy it if it is still the current one. Also, the teardown path calls SimpleSoundManager.Instance directly. During scene unload the manager may already be gone, so those calls, and the new stop calls, should use null-conditional access.